In the shipped mission, only climbing links in the "OffMeshLinks" node do anything when tapped. A link whose end sits below its start gets no link type, so tapping the cloister roof's drop-down link does nothing and the player is stuck on the roof. Tapping such a link should make the player run to the edge and jump down to the link's end. The player should land exactly there, and the base animation layer should be free afterwards, just as it is after a climb.

Right now the hotspot builder marks a link as a climb when its end is above its start, and marks every other link as having no type. The use-link handler only starts a climb task for climb links, so a downward link falls through and nothing happens. There is already an AnimationTaskJumpDown class with an OffMeshLinkEntity property and a Parameters class. But its parameter setter discards the value, it has no public constructor, and it has no update logic, so it needs to be filled in before anything can use it.

I'll add a JumpDown value to eLinkType and classify links by the sign of end minus start height. A zero rise stays None so flat links keep their current behaviour. The handler gets a branch for this type that creates the task through a new manager extension, mirroring the climb extension. For the task itself, I'll spend the first share of the animation moving the player to the edge, which is the link's start. The rest is a fall to the landing: the player moves across at an even rate and drops with the square of time. On exit I snap the player to the landing and warp the NavMeshAgent so its path isn't stale. I keep the two phases separate rather than lerping straight from start to end, because the player may begin off the edge.

The test in ClimbTests puts the player a metre from the roof edge of "JumpDown_CloisterRoof" and taps the link's start. It checks that the current base task is the jump-down task and that its Height is 6. After the animation length plus a margin, it checks that the player is within 0.05 of the link's end and that the base layer is empty. I also widen the class summary to cover jumping down and hiding.